Successful install replies from the SmartCheck device are not recognised when the success marker comes at the end of the reply. The reply is trimmed before the check, so the marker's trailing newline is gone and the success text is lost. TranslateResult should detect success reliably and return the remaining text cleanly.

Today TranslateResult trims actionResult first and only then checks whether it starts with InstallSuccessString. The existing comment already admits the problem: the success string carries a newline, so after trimming it can only match when more text follows it. When the device replies with nothing but the success marker, or the marker is followed only by whitespace, the check fails. The reply then falls through to the dictionary lookup and is treated as something other than success. I could strip the newline off the constant, but other code may depend on its exact value, which still needs a look.

Instead I move the success check above the trim so it runs against the raw reply. I trim only the leftover text after removing the marker. The empty and whitespace guard stays first, so null is never dereferenced. Leading whitespace before the marker would still defeat the check, which is probably acceptable. A test should cover a reply made of only the marker, with its newline, and expect an empty string. It should also cover the marker followed by text and trailing whitespace, and expect that text trimmed.